Reading a nullable argument (for example GetValue<int?>) fails when the matching TaskArgument exists but has no Value set. It should return null instead of throwing. This lets callers treat an argument that is declared but left empty as "not given".

In GetValue<T>, the matching argument is picked with args.First by name and TrNumber. When T is Nullable, the code checks whether field is null. That check can never fire: First either returns a match or throws, so field is never null there. As a result, a present argument with a null Value still goes to Convert.ChangeType with the underlying value type. That call cannot convert null to a value type and throws. The intended guard was clearly about the value, not the argument object, so I am switching the test to field.Value == null and returning default(T), which is null for a Nullable T.

The non-nullable branch stays as it is. A null Value requested as plain int still fails in ChangeType, and I am rewording the comment to say so alongside the new null behaviour. The lookup and the first-match-wins rule are unchanged. A test should add an argument with a name and TrNumber but no Value, and assert that GetValue<int?> for it returns null. The existing assertions for parsed values and missing arguments should keep passing.